On devices set to a comma-decimal locale such as German, project JSON with fractional values like a marker screen proportion of "0.5" is not read correctly. Saving such a project also writes "0,5", which other devices cannot read back. Number fields in project data should be read and written with a dot decimal separator whatever the device's culture, so that the files are portable.

Right now the project's `MarkerScreenProportionValue` goes through `float.Parse` and `ToString()` with no format provider, so both directions follow the current culture. The existing comment treats this as consistent: parse reads back what was written. That only holds on one device. Project JSON made elsewhere uses dots. Under de-DE, "0.5" is either rejected or read as a different number, and the value is written back as "0,5". The same pattern appears in the trackable info dimensions and in the node classes' button sizes and marker width, height and scale. All of them have to move to the same convention together, or a round trip would mix formats.

I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` and `float.ToString`, and replace the comment with one that says the dot is used regardless of culture. The int fields and the defaults for missing keys (type 1, value 1f) stay as they are. The test should run Parse and ToJson under de-DE, restore the culture in a finally block, and feed in a non-integer such as a trackable width of "4.5". It should assert the round trip is stable and the parsed values are exact, for example 0.5f.